The security UI connector picks its behaviour from bare numbers, with 1 meaning enforce security and 2 meaning unlock security. A reader cannot tell what an action id means without hunting elsewhere. The branches should read by intent so the handler is clear and stays in step with the rest of the code.

Today the action handler compares actionId against the literals 1 and 2. Id 1 switches to the locked-down profile: all services, Ftp, Snmp and Eip among them, are set to 0 and AccessControl to 1. Id 2 reverses that, and any other id only triggers the refresh. The comment explains the numbers, but the conditions themselves carry no meaning. The supported-actions switch elsewhere is getting the same cleanup, with its literal ids replaced by enum members, so this is part of a wider push to name these values.

I'll add a static using for NlsKeyConstants and compare against ButtonIdConstant.EnforceSecurity and ButtonIdConstant.UnlockSecurity. A private local constant would hide the ids from the rest of the code, and the button ids probably already live there next to the UI definitions, which is worth confirming. The values must stay 1 and 2, or the buttons stop matching. Behaviour must not change. A test should pin that ids 1 and 2 still set the five parameters as before, and that an unknown id leaves them alone.